The network worker threads carry small bits of clutter. Log calls wrap constant messages in string.Format with no arguments, and RecvProtoEvent construction casts h.protoid to int. Both add noise and trigger analyzer warnings. Clean them up with no change in behaviour.

In VideoRecordThread the UDP send catch block logs "发送UDP包异常" through string.Format with no format arguments. That only copies the literal and draws a redundant-call warning. In the receive path, RecvProtoEvent is built from (int)h.protoid. The cast is presumably redundant, which suggests protoid already has the type the constructor takes. I'll confirm the declaration of protoid and the RecvProtoEvent constructor overloads before dropping it. If protoid were a wider or different type, removing the cast could pick another overload or fail to compile.

The same patterns appear in RobotUDPThread's send catch and in UINetThread, which has one string.Format in its TCP write failure log and two RecvProtoEvent sites. I'll clean those the same way so the threads stay consistent. The messages must come out byte-for-byte identical, and the same proto id must be passed. A test worth having posts a received packet and checks that the event's id matches the header's protoid.